CMMatrixMath has two ways to invert a matrix: MatrixInvert, which takes the result by ref and only forwards to Invert, and Invert itself, which takes it by out. Callers across the view model, the file readers and the structure model use the older wrapper, so the API has a redundant entry point. The wrapper should go, with every caller using Invert and keeping its current behaviour.

MatrixInvert(m, ref inverse) in CMMatrixMath does nothing except return Invert(m, out inverse), so it is pure duplication. Every caller passes a CMMatrix by ref, and most allocate a new one just for the call, but that object is thrown away because the out parameter overwrites it. This happens in the edit-coordinates and copy-coordinates paths and the two vector loops in the view model, the vector reader and the hTransform setup in the file readers, and the rebasing and reorientation code in the model. Deleting the wrapper and switching each call to Invert(x, out y) gives the same result with no change in behaviour. I keep the existing "new CMMatrix()" initialisers rather than rewriting declarations, which keeps the edit mechanical. Removing them, or using inline out variables, is tidier but is a separate cleanup.

The two call sites in the model that check the bool return and bail out when the matrix is singular keep the same check. The other callers ignore the return value, exactly as they do today. Once the wrapper is gone, the build will fail on any caller I missed, so compiling the whole solution confirms that nothing still uses it. A test should check that Invert gives the identity when multiplied back for a regular orientation matrix and returns false for a singular one. That is the contract the guarded callers depend on.